Under Mono, opening the visit-time editor on a day row leaves no field of the time picker selected. Arrow keys and the up-down buttons then change nothing, so users cannot adjust the visit time. Under Windows the focus selects the hours. Mono should do the same so time entry works everywhere.

When the editor opens, the VisitTimeEditor code sets MinDate and MaxDate from the agent's work time, makes itself visible and calls Select. Under Windows, focusing the picker highlights the hours field. Under Mono the picker gets focus with no field chosen, so Up, Down and the spin buttons have nothing to act on. The least intrusive fix is to send a Right key to the picker through OnKeyDown right after Select, and only when Type.GetType("Mono.Runtime") is non-null. Right selects the hours. Doing it only on Mono keeps Windows as it is, where a Right key would probably move the selection on to the minutes.

The existing test double-clicks the "Время" cell of the "Альфа" row and checks that the editor is visible with MinDate at the start of work time. I'll extend it to record the value, send Keys.Up through OnKeyDown, and assert that the value is exactly one hour later. That pins down that the hours field, and not the minutes, is active once the editor opens, on either runtime.